The host misbehaves in two areas. In batch mode, the /l and /o paths are lower-cased, so on a case-sensitive system the log and reports land somewhere other than where the user asked. An input folder path that happens to start like a switch, such as /srv/…, is treated as a switch, and nothing is calculated. In the window, opening a file counts as an unsaved change, and so does saving it, so New or Exit asks to save a workspace nobody touched. After New, Save can write over the file that was open before. Paths should be kept exactly as given, and save prompts should appear only for real edits.

Today the argument loop in the batch entry starts at index 0 and reads every argument as a possible switch. For /l and /o it lower-cases the whole argument before taking the value, and a comment defends this by saying Windows paths ignore case. On Mono that reasoning fails: a log asked for as Run.log under an Out folder is written to run.log under out. An absolute input folder under /srv also has the prefix /s. It falls into the switch branch, Boolean.Parse throws on the rest, the exception is swallowed, and the run ends without calculating anything. The fix in the host is to skip args[0] when it names an existing file or folder, and to take the /l and /o values without ToLower. That keeps /h working when it is passed on its own.

The save-tracking problem comes from the MSGTYPE_LOAD handler, which always sets needsSave. The host sends that message itself when it opens a file and again after it saves. The save path clears needsSave before it re-broadcasts the load, so the handler sets the flag again straight away. The open path never clears it at all. I would rather not change the handler: a load that comes from a plug-in is a real edit and should still mark the workspace. Instead the host clears the flag right after each load it sends itself. CreateNewWorkspace also keeps the old _xmlFilePath. That is why Save on a fresh workspace can overwrite the previous file, so it has to reset the path to empty.

The tests in this file need to pin these behaviours down, and several of them currently encode the old behaviour. NewFolder loses its comment about lower case and takes an optional root. The batch test builds its folder under /srv, names the log Run.log and the output "<dir>/Out", and then reads the results from exactly those names. That exercises the switch-shaped input path and the preserved case together. Because the folder is no longer in the temp directory, the test deletes it at the end.

The recent-file test is currently named OpenFromRecentThenSaveKeepsTheWorkspaceAndListsTheFile and just clicks Save. It should instead use Save As, answering the file dialog with Save and the overwrite question with Yes. After that, Exit should show no message box at all, and the form should end up disposed. For that I need the message-box helper in the calc tests to forward button answers and to return null when no box appeared. That helper is changing alongside this.

The New test should change in a similar way. After opening an unchanged file, New must raise no box, and the unsaved tree should appear. Save on that new workspace must ask for a name, and I cancel it. Afterwards the example copy on disk must still have the same text as the original, which catches the stale _xmlFilePath.

The close test loses its prompt once opening no longer marks the workspace, so it needs a real edit. I push a modified MSGTYPE_LOAD through the form's reflector, as a plug-in would, with "Gripper 4 kg" renamed to "Gripper 5 kg". Then I assert that the saved file holds both the workspace path and the edited load case name. That shows an outside edit still counts, and that its content is what gets written.